Several UnitObject methods carry an unexplained "_2" suffix (damage_2, healing_2, setAlpha_2, setMovePositionAbsolutely_2, setMoveSpeed_2, checkSkillSelfHeal_2). The names hide what the methods do. Callers and tests are hard to read, and a reader cannot tell them apart from their unsuffixed neighbours. Give them descriptive names and update every call site, including the enemy and unit tests. Behaviour must not change.

In UnitObject, damage_2 applies map damage from poison, traps and floors. Its type 1 leaves the unit at least one HP if it had any, and type 0 can take the last HP. healing_2 only forwards to healing. checkSkillSelfHeal_2 is the self-heal that applies when no adjacent unit is an ally. setMoveSpeed_2 sets moveSpeedDefault. setMovePositionAbsolutely_2 walks straight to a cell without a route search. setAlpha_2 is now the only alpha setter I need to keep, so the bare name setAlpha is free for it. The suffix says nothing, so I am renaming these to damageOnMap, healingOnMap, checkSkillNonAllySelfHeal, setMoveSpeedDefault, setMovePositionAbsolutely and setAlpha. I am not merging them into the existing methods, because damage and setMoveSpeed do different things.

The renames touch GameManager's trap explosion, pre-action heal and damage effects, pop-unit fade-in, map-event move and speed commands, and UnitObject's own state code. In these test files only the five damage calls need updating. The existing assertions still pin the behaviour: the spring heal, the healer targeting, the wolf's resurrection counter, and the one-HP floor versus a lethal result in UnitTests. I still need to search the project for any other callers before compiling.